At period end, the transaction close screen should show which entries it will post to close nominal accounts into their designated closing accounts. Today there is no check that searching on that screen lists them. An account like Sales, which has a closing account set, should produce one entry reversing its period balance and an offsetting entry on the closing account, such as Income Summary. Accountants need this preview to trust the close before posting.

The close form, TransactionCloseForm, has a Searchbutton_Click handler and a ClosingEntriesultraGrid that is meant to list the proposed closing entries as GeneralJournalDetails rows. I want a test that pins down this behaviour. The setup is small: an Income Summary account (3900), a Sales account (4000) whose mClosingAccountId points at Income Summary, and Accounts Receivable (1100) with no closing account. A receivable then books 2400 to receivable and -2400 to sales. After signing in, showing the form and firing the search handler, the grid should hold exactly two rows: "4000 2400" and "3900 -2400". Sales gets the opposite of its balance to zero it out, the closing account takes the matching amount, and the sales line comes first.

Receivable has no closing account, so it must not appear at all. That is the edge case that stops the search from sweeping in every account. Comparing the whole ordered sequence also pins down both the signs and the row order. I reach the grid by reflection because it is a private field, and I fire the click through the existing Handle helper, the same way the other form tests in this class do. The search presumably uses the form's default date range and today's transactions. I still need to check that the defaults cover DateTime.Today.